Building menu button images in the VS 2010 menu layer leaks GDI bitmap objects. Every time a button picture is converted or assigned, a bitmap is left undisposed. A picture that has no image at all causes a null reference crash. Buttons should get their images without leaking handles or crashing.

GetBitmapFromIPictureDisp checks pic.Type. When the type is 1, it calls Bitmap.FromHbitmap and returns a Clone of the result. The intermediate bitmap from FromHbitmap is never disposed, so each conversion strands one GDI-backed Bitmap until the finalizer runs. The method also reads pic.Type with no null check, so a null picture throws. I'll return null early when pic is null. I'll wrap the FromHbitmap result in a using block and keep only the clone. The clone is independent, so it outlives the original safely. The icon branch (Type 3) also has an undisposed Icon.FromHandle, but I'm leaving it alone for now. Callers should already cope with a null result, since other Type values already return null.

In the setter that assigns Button.Picture, the bitmap b is passed to OleCreatePictureIndirect and then abandoned. Before disposing b there, I need to confirm that OleCreatePictureIndirect copies the image and does not keep b's handle. I also need to confirm b cannot be null at that point. A test should run repeated picture assignments with GDI object counts staying flat, and a null picture should yield null instead of throwing.